When the level banner slides in from the right, its second text line does not move with it. That line keeps whatever colour and position it had before, while the block and the main "LEVEL n" text are reset. This leaves the banner looking broken or mismatched. The second line should start off-screen and turn white along with the first.

In this routine, CreateLevel readies the banner before tweening it in. It sets LevelBlock's Image to a dark translucent colour and makes LevelBlockText white. It then moves both to Screen.width on the local x axis, keeping the text's current y. LevelBlockText2 is never touched at this step. It probably keeps the colour and position it had after the last showing, so it can sit in place while the rest slides in.

I will give LevelBlockText2 the same treatment as LevelBlockText. It becomes Color.white and is placed at x = Screen.width, keeping its own y. I keep its own y rather than copying the first line's, so the two lines stay stacked.

The tweens that follow the reset still need a look. If nothing moves LevelBlockText2 back toward its resting place, the second line could now stay off to the right. A check should confirm that after this routine both texts begin at Screen.width, are white, and end up where they belong.